The wrecking-ball passenger class is hard to read. Null checks are written as double negatives, and some values are cast to float when no cast is needed. The collision loop declares locals it never uses. Other spots copy a value into a temporary only to use it once on the next line, call `.gameObject` on something that is already a GameObject, or test the lander through an explicit bool cast. I want the class tidied into plain, idiomatic C# so it is easier to maintain. Gameplay, rewards, timings and sounds must behave exactly as they do now.

This is a readability pass with no intended behaviour change, so my main job is to make sure each rewrite means the same thing. The class checks Unity objects for null in several places: `spawnedCrate`, the `BirdUnit` component, the `CivilianVehicle`, and the `DestructableCrate` component. Each check is written as `!(x == null)`. Unity overloads both `==` and `!=` on `UnityEngine.Object`, and a destroyed object compares equal to null under both. So `x != null` gives the same result, including for objects that were destroyed but are still referenced, and it reads the way people expect.

The coroutine loop condition `(bool)lander && lander.CurrentPassenger == this` uses Unity's implicit bool conversion. That conversion is also true only for a live object, so `lander != null` matches it for a destroyed lander as well as a missing one. I prefer the explicit comparison because the rest of the file, for example `ConnectedLander != null`, already tests objects that way. One concern is that `lander` might be some plain C# type with a user-defined bool conversion. The cast only compiles if such a conversion exists, and the later use of `landerState` suggests it is a Unity component, but I should glance at its declaration to be sure.

The casts are the next thing to remove. `(float)i * 0.25f` and `(float)base.CalculateRewardTime() * 1.5f` already promote the int to float, because the other operand is a float literal. Dropping the cast gives the same value and the same truncation through the outer `(int)`. The `CalculateRewardCount` path with `2f` works the same way. The reward routine is called as `DoSecretReward(gameObject.gameObject, ...)`, where `gameObject` is a local GameObject, and `GameObject.gameObject` returns the object itself. Passing `gameObject` directly is identical.

In the sphere-cast loop, the `RaycastHit` local is used only to reach `.collider`. The `gameObject` local looks unused, because `TryCrateDamage` and the later checks take the collider. I'll read `CollisionCache[i].collider` directly and drop both locals. If anything further down the loop body does read `gameObject`, the compiler will say so, and then I'd keep that one local. `RaycastHit` is a struct, so indexing the array member directly gives the same collider as the copy did. In `DoSecretReward` I'll also pass `pfbRewardPickup` straight to `Instantiate` and call `lander.pickupCollectionVolume.Collect(pickup)` without a temporary. The field is read at the same moment as before, so nothing about ordering changes.

I'm deliberately leaving the structure alone. That means no renames of `component3` or `num`, no reordering of the bird, car and missile branches, and no change to the start value of 100000 for the squared-distance search. Those would be fair targets, but they widen the change beyond cosmetic work, make it harder to confirm it is behaviour-neutral, and risk disturbing the comments explaining speed thresholds and reward counts. No other file needs to change, since no signatures or public members move.

For verification, the useful checks are the existing behaviours. A gold egg should still yield 15 pickups and a gold bird 5, and both should be destroyed by the reward routine. Crate spawn sounds should still play 0.25 s apart by index. Reward time should still be 1.5 times the base, truncated, and reward count twice the base. A destroyed lander or crate must still be treated as absent: the force loop should exit when the lander is destroyed, and the nearest-crate search should skip destroyed entries. A test that destroys a spawned crate and then runs the search, or destroys the lander mid-coroutine, pins down the Unity null semantics that this cleanup relies on.